The read-only module's controller no longer builds against the current SBO library: the data-layer import and the batch controller's "remove" operation don't resolve under the library's new names. It needs to build again, and saving must still delete configurations the user has dropped.

When the controller builds its batch, it walks the stored configurations. Any configuration whose ItemUid matches none of the configViewModels gets queued on B1UserTableBatchController with ExecutionDatabaseOperation.RemoveIfExists. The library has moved on. SBO.DataAccess.DataLayer now appears to be a type rather than a namespace, so the plain using has to become a using static to keep its members reachable. The enum no longer offers RemoveIfExists, and Remove is the member that corresponds to it. The model file drops its DataLayer imports for the same reason, and other modules are picking up similar renames, so this is a follow-along change and not a redesign.

I'm keeping the loop and its condition exactly as they are and only switching to the new names. I'm not reworking how deletions are detected. One thing I still need to check is whether Remove tolerates a row that is already gone, the way the old name promised. If it doesn't, a second save could fail.

A test should pin two things. Dropping a configuration from the view models deletes its row on save. Configurations that are still present stay untouched.